The leveling batch command is out of step with the rest of the codebase. It still calls the cursor, message hub, measurement converter, station editor and calculation-settings members by names those types no longer use, so it probably no longer builds or binds. Some settings it reads have different names now too. The command should use the current APIs and settings names with no change in behaviour. A batch leveling run should still scan measurements, orient stations, store points and honour the user's calculation options as before.

Right now the command reads measurements with `GDataSourceCursor` built from `CursorOptions.None` and pulls each record through `GetData()`. It looks points up with `FindPoint` and writes results with `StorePoint`. Several of its branches depend on calculation settings named `OrientStations`, `DefaultAdjustmentMode`, `ShowDialogs`, `ApplyCorrections`, `ComputeSlopedDistances` and `ComputeIntersections`. It also uses `SourceKind` without a qualified import. The surrounding code has moved on. The `StationAdjustment` reader now calls `GetMeasData()` and `ResolvePoint`, and the editor page works with `StationEditorPage.ImportMode` and a context exposing `GetAdjustment()`. So this file is the one still using stale names, and I expect it to fail to compile against the current types.

My approach is a straight alignment. Lookups move to `ResolvePoint` and stores to `StoreCoordinateInSource`, keeping the same argument lists. Cursors are constructed with `GDataSourceCursor.CursorTypes.SearchCursor` and records are read with `GetMeasData()`. The engine-id check becomes `IsValid()`. The editor is put into `ImportMode.Adjustment`, and the context is driven through `SetAdjustment`/`GetAdjustment`, while `SetStation(currentPoint)` is still called on the returned `StationAdjustment`. A `using` alias brings in `SourceKind` from `GDataSource`, so the `UpdateExisting | KeepAttributes` and `None` flags resolve without touching the call sites further.

Renaming the settings needs the most care, because a wrong mapping would silently change which branch runs. The orientation block is gated by whether free stations are computed in batch, so it maps to `BatchCalcFreeStations`, and the mode it reads maps to `CalcFreeStationAdjustmentType`. The "show the editor / signal panel" switch is `BatchEditOrs`. The correction step before dispatch is `RoundInputData`. The sloped-distance and intersection branches map to `BatchCalcPolarMethod` and `BatchCalcDirIntersection`. I keep the conditions themselves exactly as they are. The polar branch still needs both a horizontal angle and a distance. Intersection is still tried only as the `else if`. The signal panel still opens whenever the group has unspecified items, whatever the setting says.

The angle conversion splits by argument type. The point overload becomes `ConvertPointAngles(point, -1, -1)`, used after a successful adjustment and when an existing station point is found. The measurement overload becomes `ConvertMeasAngles(m)` before dispatch. Their ordering stays put: corrections still run before the station/observation handlers, so those handlers see converted values. One semantic detail needs checking. `CursorTypes.SearchCursor` must really be the plain forward scan that `CursorOptions.None` gave. Otherwise `SetHasHeightDifferences`/`SetHasZenithAngles` and `UpdateIncludeFlags` could visit a different set of records. The selected-only filter in the flag scan still relies on the same `IsSelectedOnly()` branch.

Other code probably also needs a look. `StationEditorPage`'s use of `ImportMode` and the context's `SetAdjustment` seem to match what the import page already does. I should still confirm that `ImportMode.Adjustment` exists and that `StoreCoordinateInSource` accepts both the `SourceKind` values and `l.GetTolerance()` in that parameter slot, as the old `StorePoint` did. The other calculation commands probably have the same stale setting names and should be swept in the same pass.

For tests, I want a batch run over a small polar data source with each calculation setting toggled. It should confirm that free-station orientation, the interactive editor, polar and intersection computation switch on exactly as their new settings say. It should also check that stored points reach the end source with the expected precision, including the worst-of-two-stations rule. The height-difference and zenith flags should reflect only selected items when selected-only is on. An existing station point must still count as found and skip orientation.